The board-job loader checks "coin_per_reputation" amounts and item weights against hard-coded numbers that only match the coin-per-reputation rules and the weight rules by a comment's promise. If those rules change, the loader silently accepts or rejects the wrong values. The loader's limits and fallbacks should always follow the rules' own definitions, so that changing a rule in one place updates loading as well.

Right now the "coin_per_reputation" block calls Whole with literal limits and fallbacks: 1 to 1000 with a fallback of 1 for the paid coin, 1 to 100 with a fallback of 1 for "per", and a fallback of 50 for "most". A comment says these equal NpcBoardCoinPerRep.MaxCoin, MaxPer and its defaults, which shows how fragile this is, because nothing ties them together. I'll point the calls at NpcBoardCoinPerRep.MaxCoin, MaxPer, DefaultCoin, DefaultPer and DefaultMost and drop the comment, since the code then states it directly. I'll keep the upper bound on "most" as this file's own MaxCoin. That constant is unqualified and probably separate from NpcBoardCoinPerRep.MaxCoin, so I won't merge the two. The item "weight" parse has the same issue with its literal minimum of 1 next to MaxWeight and DefaultWeight, so it should use MinWeight.

Because nothing else changes, those default constants and MinWeight have to exist already. I need to confirm that they do and that their values are 1, 1, 50 and 1. If any value differs, loading behaviour changes here and is not just cleaned up. The lower bound of 1 on coin and "per" stays a literal. A test should load values just outside and just inside each bound, and also missing values. It should check against the constants and not fixed numbers, so that any drift between the loader and the rules fails the test.